When the host PC runs in a comma-decimal locale such as German, the robot's position values come through wrong. The robot always writes numbers with a dot ("6.5"), but the position, joint, external-axis and full-position callbacks parse them with the host's culture. A value can be misread silently, for example 6.5 as 65, which sends bad coordinates to anything that moves or displays the arm. Values sent to the robot have to keep a dot decimal as well. Numbers must round-trip correctly whatever locale the host uses.

The update callbacks, namely PositionUpdateCallback, JointsUpdateCallback, ExtAxesUpdateCallBack and FullPositionUpdateCallback, turn the robot's string fields into doubles with a bare Convert.ToDouble. That uses the current thread culture. In de-DE the dot is a group separator, so "6.5" probably parses as 65 rather than throwing, and the bug only shows up as wrong positions. The fix is to parse every one of these fields with CultureInfo.InvariantCulture, because the robot's wire format is fixed and has nothing to do with the host. Forcing a culture on the whole process would reach into the caller's UI and is not our decision to make. Status and Turn go through Convert.ToInt32. Plain integers are not affected by the decimal separator, so I leave those calls alone. The joint-range parsing further down probably has the same problem and needs a look.

Sending is the other half. DriveToRobotPosition has to format 1.5 as "1.5" in the XPos field. Wherever doubles are written into the outgoing message, the formatting probably also needs the invariant culture, so I have to check that path too.

The tests need to pin down both directions under de-DE. The socket-based robot test sets both Thread.CurrentThread.CurrentCulture and CultureInfo.DefaultThreadCurrentCulture, because replies are likely handled on another thread. It then checks that the outgoing XPos is "1.5" and that rz comes back as 6.5, and it restores the culture in a finally block so later tests are not affected. The direct core test, which goes through TellMeSomething, switches only the current thread's culture. It asserts that x is still 1.1, which shows that the same parse gives the same numbers in a comma locale.